When a new design version is created, including an empty one, the returned DTO's Success flag is never set, even though the database call went through. Callers checking Success therefore treat a good creation as a failure. Successful creations should report success.

In the design data access class, two UpdateDTOForManagedFields overloads copy the database-managed values back into the DTO after the stored procedure runs. One takes a design-version creation DTO and the other takes EmptyDesignVersionCreationDTO. Both set CreatedDesignVersionId, CreatedAt and UpdatedAt from the output parameters. Neither touches Success, so it keeps its default, which is probably false. A caller can get a valid new id back and still see a failed creation.

I'll set Success = true in both overloads, next to the managed-field assignments. That puts it on the same path that reads the outputs. I'm assuming these methods run only once the return code has already been checked as a success, but I still need to confirm that against the callers and the return-parameter handling. If they don't, the failure path has to leave Success false.

Tests should show that a successful creation, empty or not, returns Success true alongside the id and timestamps, and that a non-success return code does not.